Opening an invitation file by double-clicking it or passing it on the command line behaves differently from opening the same file through the open-invitation dialog. The file path always puts a new workspace under the root, not the selected folder. It never adds the workspace to the tree, marks it active, or saves it or the workspace list. The dialog path does all of this. Both routes should behave like the dialog path. An invitation without a workspace ID should still be ignored. Opening a file at startup, before the window exists, must also work.

There are two separate routes for an invitation today. `handleInvitationFile` builds an `Invitation` and returns silently if it has no `WorkspaceID`. If `Domain.FindWorkspace` finds a workspace, it calls `Synchronize` without checking the result and selects the leaf. Otherwise it wraps the invitation in a new `Workspace`, subscribes, and only on success calls `Domain.CreateWorkspace` with `RootID`, then sets `CurrentWorkspaceLeaf`. The dialog handler has its own copy of the logic. It picks the current workspace folder as parent, falling back to the root, and creates the domain entry from the invitation before subscribing. It deletes that entry if subscribing fails. After success it sets `IsActive`, selects the leaf, calls `workspacesView1.AddNode` for a new workspace, and then calls `SaveLocalData` and `Domain.SaveWorkspaces`.

The cause is plain duplication. Two copies of one flow drifted apart, and the file route is the one that fell behind. A workspace subscribed that way shows up only after a reload and is never persisted. That is probably why it seems to vanish.

I want one implementation that both routes call. The dialog's version is the more complete one, so I'm moving its body into `handleInvitationFile`. The dialog handler then only shows the `OpenFileDialog` and forwards `FileName`. I'm not patching the missing steps into the old file-route code, because that keeps two copies that will drift again. The dialog handler's `parentID` computation moves along with the logic. The handler no longer needs it, and the file route now picks up the folder choice.

Startup is the edge case that matters. A file passed at launch is probably handled before the form is fully created and before the tree has loaded. Calling `AddNode` then would either fail or add the leaf twice once the tree loads from the domain. So `AddNode` runs only for a new subscription and only when `this.Created` is true. Otherwise the tree picks the leaf up from the domain when it loads. Saving does not depend on the tree, so `SaveLocalData` and `SaveWorkspaces` still run. The silent return for a missing `WorkspaceID` stays at the top, and the dialog route now benefits from it too. Before, that route would have called `FindWorkspace` and `CreateWorkspace` with a null ID. For an unknown workspace, the order changes for the file route: the domain entry is created first and removed by `DeleteItem` if `Subscribe` fails. The end state should match the old "add only on success" rule, but it is worth checking that nothing gets saved in between.

I'm keeping the dialog route's failure handling unchanged. When synchronising an already-known workspace fails, that handling also calls `DeleteItem` on the existing entry. The old file route just ignored a failed `Synchronize`. I'm not changing that in this step. It affects both routes and deserves a separate look.

Tests should open an invitation through the file route with a folder selected and an unknown ID. They should check that the workspace ends up under that folder, is active, is selected, is in the tree, and is saved. The same call before the form is created should not call `AddNode`, and the leaf should still appear once the tree loads. A failed subscription should leave no domain entry. A known ID should synchronise rather than subscribe. An invitation with no `WorkspaceID` should change nothing. The dialog route should behave identically for each of these cases.